The XY pad shortcut in the MIDI capture wizard is hard to read and easy to get wrong. When a controller's profile is labelled as an XY pad, the code builds the touch, X and Y controls from shared constants whose names say the opposite of their role. A "minimum value" fills the channel, a "channel mask" fills the lower bound, and a "note offset" fills the touch address. The controller's profile is also exposed under a name that suggests a port. I want this code to read as what it does, with the pad's behaviour exactly as it is now.

Today, when the device behind the control is a MidiParameterControl whose `Port.Label` is `DeviceLabel.XYPad` and its controller has an XY pad, the wizard skips capture. It builds three `ControlMIDI` objects for touch, X and Y. All three take `Canal` from `MinimumValue`, `TipoMensajeMIDI` from `ParameterMessageType`, `ValorMin` from `ChannelMask` and `ValorMax` from `ValueStep`. They differ only in `Direccion`, which comes from `NoteOffset`, `MaximumValue` and `DefaultValue` in that order. The values are probably right. The names are the problem: each one reads as a different concept than the field it feeds, so a reviewer can't check the mapping at a glance. The profile getter `Port` wraps a `ControllerProfile` field called `OutputPort`, which has the same defect.

I don't want to add new constants or change which table entries are read. That would put the behaviour at risk for a readability fix. The plan is to rename each static field in MidiParameterControl to its pad role and keep its `ConstantTable` key. `MinimumValue` (22848) becomes `PadChannel`, `ChannelMask` (22840) becomes `PadMinimum`, `ValueStep` (22844) becomes `PadMaximum`, `ParameterMessageType` (22836) becomes `PadMessageType`, and `NoteOffset`, `MaximumValue` and `DefaultValue` (22860, 22852, 22856) become `PadTouchNumber`, `PadXNumber` and `PadYNumber`. `Port` becomes `Profile`, backed by a renamed field. Here I only swap references; every object gets the same values as before.

Because these are public statics, every other reference has to move with them. The learn-range code's Korg native-mode branch uses `ChannelMask` and `ValueStep` for the value range. It should switch to the pad minimum and maximum, which also reads more honestly. `Port` is probably used in other places too, so I still need to search the project for it and for each old constant name. The SysEx byte fields and device-port fields in the same class are worth renaming in the same pass.

A test should check the three objects built for a fixed-map XY pad device field by field. They should share the channel, message type, minimum and maximum, and carry the touch, X and Y numbers from the same table keys as today. A second check should confirm that the Korg native-mode range still comes from the pad minimum and maximum.